The host's browse record-count query (CSAVarTagBrowseNumRecords) always reports "not known" with status 256, even when a browse session is open and its filter matches tags. The host needs the real number of records an open session holds, and it should still get "not known" when no session is open.

Right now the count comes from the TagBrowseSession.RecordCount extension, which returns InvalidRecordCount (-1) for every proxy. Its comment explains why: the platform's browse sessions only move a cursor over their records and never report a count. So the native bridge in Module1 always sees -1 and answers 256. The proxy itself only records the session handle on a successful BrowseOpen. Nothing asks the client for a count, so I have to work one out myself.

I'll count during Open, inside the same queued task. After an OK open, I walk BrowseFirst and then BrowseNext until one of them stops returning OK. Then I call BrowseFirst again so the cursor is back on the first record, where callers expect it. I store the result in a RecordCount property on TagBrowseProxy. It starts at -1, stays -1 if the open fails, and goes back to -1 in Close. I prefer this to counting each time the host asks, because a query would then have to go through the task queue and would move the cursor. With the count now a property, the extension is no longer needed, and the Module1 call becomes a property read. InvalidRecordCount stays at -1 and its comment should say it means no session is open. A test should open a filter that matches two of three tags and check two things: before the open the query returns 256 with -1, and after it returns 0 with 2.